When a build is run, the error check after make exits sometimes misses output. make can finish before its last lines reach the output box, or even before reading of its output has started. A failed build can then look clean, and the final messages can show up after the build-products cleanup. The error check should run only once make's full output and error text have been taken in. The finished make process should also be released instead of left behind. Related forms have similar leaks to fix.

When no make is running, the compile routine creates the process, starts it, and only then calls BeginErrorReadLine and the output equivalent. make_Exited calls WaitForExit on the process, deletes the Makefile and the copied support files, then runs the "Error" check through Invoke on rtxtOutput. The data handlers drop the null Data that marks the end of a stream. The comment in make_Exited assumes WaitForExit is enough to wait for both streams. But Exited can be raised before the async reads have even begun, and then WaitForExit has no reads to wait for. The error scan then runs on partial text.

I want an explicit signal that both streams have ended. I will create a CountdownEvent of 2 just before proc.Start, signal it in each data handler when Data is null, and wait on it in make_Exited after WaitForExit. I use a new event per build so a previous run's count can't leak in. The null check has to come before the InvokeRequired branch, so the signal happens on the reader thread and does not depend on marshalling. The output handler needs the same null-Data signal as proc_ErrorDataReceived. If it misses it, make_Exited blocks forever, so I'll check it. Each stream ends once, so two signals won't overshoot. After the Invoke I'll dispose the process.

A test should run a make that fails quickly with the error on its last line. It should confirm that the failure is still reported and that the cleanup happens only after all output has arrived. A test should also confirm that a normal build still finishes without hanging.